Under Mono, adding a record fails in several windows: new subscribers, copied subscribers, campaigns, users, scripts, blocklist entries and accounts. The "add" and "copy" actions should create a keyed new row and make it current, the same way they already do on Windows/.NET.

Today these windows call BindingSource.AddNew on the form's binding sources. AddNew raises each source's AddingNew handler. The handler calls DataView.AddNew itself, gives the row a random GUIN and moves Position onto it. Under Mono, AddNew then hands that returned row to the DataView a second time, and the DataView refuses it. Because every handler already does the whole job of creating and positioning the row, the simplest fix is to call the handler directly with a fresh AddingNewEventArgs and then read Current, rather than rely on AddNew's return value. That requires the handlers to become internal instead of private. I am not writing a separate helper, because each handler already carries its own key logic.

In this file two places change. The subscriber copy path now takes the target as Current after the handler runs, before CopyDataRowView. The insert path reads its key from Current afterwards, which it already did. The same swap has to be applied at every other AddNew call site, including the AutoImport and command-word sources. A test should check that after an add, Current is a new row with a non-empty GUIN, and that a copy lands on that new row rather than on the source.